In the row-picker dialog, typing in the filter box loses the rows the user has already selected. Every keystroke rebuilds the list, so a row picked earlier disappears if it no longer matches, and the selection is gone. That makes it impossible to pick a few rows with one search and then more rows with another. Picked rows should stay selected and stay listed however the filter changes. The dialog also has no way to back out: there is only an OK button, and Escape does nothing. It needs a Cancel that also answers to Escape.

Right now the filter's TextChanged handler clears m_List.Items and re-adds only those items from m_All whose subitem text contains the filter string, ignoring case. A ListViewItem that is taken out of the ListView loses its selection. Items that are re-added come back unselected as well. So the selection simply disappears. The fix is to keep my own record of what the user has picked, independent of what the list shows. I will keep a HashSet of ListViewItem and update it from ItemSelectionChanged. The filter predicate then always lets picked items through, and after the re-add I set Selected back on each of them.

The hard part is that clearing and refilling the list fires ItemSelectionChanged itself. Without a guard, Clear would report every picked row as deselected and empty the set before I could use it. Setting Selected during restore would also fire the event, harmlessly but needlessly. I will wrap the rebuild in a filling flag so the handler ignores events raised by my own code. I looked at a simpler route, collecting SelectedItems just before Clear, but that only carries over whatever is visible at that moment. A persistent set is what keeps rows selected across several different filters. Since m_All holds the same ListViewItem instances, reference equality in the set works.

For Cancel I will add m_Cancel, docked at the bottom like m_Ok with DialogResult.Cancel, and make it the CancelButton so Escape closes the dialog. The method that embeds the form in a parent hides m_Ok, and m_Cancel has to be hidden there too. A test should select a row, type a filter it doesn't match, and check that it is still listed and selected. Clearing the filter should keep it selected. Escape should return DialogResult.Cancel.